The shared account-function and account-type enumerations in the master-data layer have been renamed and consolidated. The asset library still checks for the old member names, so it no longer builds against them. In the two places where an AfA posting is built from a debit and a credit account, the check for a fixed-asset account uses the old asset-function name. That check needs to follow the new naming. Asset accounts, including the corporate-entity variant, must keep being recognised on either side of the posting. Otherwise depreciation postings lose their asset-account flag.

There are two nearly identical blocks that build a depreciation posting. Each first checks whether the credit account (habenKonto) is a Sachkonto whose Funktion is the asset function or Anlage_Koerperschaft. If it is, AnlageKontoImGegenkonto is set, and the offset side takes precedence. Only when that flag is false does the code look at the debit account (sollKonto) with the same two functions and set HasAnlageKonto. Both comparisons use Kontenfunktionen.Anlage, and that member no longer exists under this name. Related code elsewhere in the library used Kontenfunktionen.Anlagenkonto for the same idea. The enumeration now probably expresses both as a single Anlagevermoegen member.

The fix is a pure rename: every comparison against the old member becomes Kontenfunktionen.Anlagevermoegen. The precedence and flag logic stay the same. So do the Anlage_Koerperschaft comparison and the debit-side expression, where the non-short-circuiting | sits behind the `is Sachkonto &&` guard. I don't add a local alias or keep a compatibility constant. Every other consumer in the library is being moved to the new names in the same sweep: KontoArtEnum.Anlagevermoegen, JVZ_Vortrag, PoolGWG, AbgangBuchVerlust/AbgangBuchGewinn and RechtsformGewinnermittlung.Undefiniert. A second name would only invite drift.

I still need to check that the remaining library files use no old member names. I also need to confirm that stored function values map to the new member, because the conversion probably relies on matching underlying numbers. A test should cover these cases:
- a credit account with the asset function sets AnlageKontoImGegenkonto;
- a debit-only asset account sets HasAnlageKonto;
- the Koerperschaft function is still recognised on both sides;
- a non-Sachkonto credit account leaves both flags unset.